The tests no longer match how the time and threading helpers behave. TimeManager now starts with a time scale of 0, so Time reads 0 until a scale is set, but the test still expects it to follow Unity time. The threads test also builds jobs from the tester's own job type instead of testing the ThreadsTester component itself. I want the tests to pin down the current TimeManager start-up and to check that ThreadsTester queues a batch of work every second while useThreads is on, and stops when it is turned off.

The time test removes its update callback, runs two frames and then asserts that TimeManager.Time equals Unity's Time.time. TimeManager's timeScale field now starts at 0 rather than 1, and its doc comment says Time and DeltaTime read 0 until TimeScale is set. The test does not set the scale before that assertion, so the expected value is exactly 0. I will assert 0 there and leave the later part alone: after TimeScale is set to 0.5, Time should still equal half of Time.time and DeltaTime should be 0.01, and that now shows the value moving once a scale exists.

The job test mixes five SlowJobs, one of which fails, with a ThreadsTester.TempJobClass job and a null job, and waits until the combined count reaches 6. That nested type is part of the tester's internals and is not what the test is about. I will drop it, wait until done reaches 5, and keep the check that SlowJob.most is 2, so the concurrency limit and the handling of a failed job or a null job stay covered.

The tester itself needs a test of its own. ThreadsManager does not expose its queue, so I will read the private jobsQueue field by reflection and treat it as an ICollection. After the component is added and one frame runs, the queue should hold about a hundred jobs. I allow a range of 90 to 100 because workers may already have taken a few. Then I set useThreads to false, give the manager up to 500 short frame-and-sleep rounds to empty the queue, and assert it is empty. Sixty more frames should leave it at 0, which shows that no new batch arrives after threads are switched off.